The shared exception namespace and class are being renamed across the solution from the "Sre" naming to "Sylelia". This bootstrapper still imports the old namespace and throws the old exception type, so it will no longer compile once the old type is gone. It should use the renamed exception, keeping the same messages and error codes.

This bootstrapper imports Fenmerex.WP.Common.XCut.SreExceptions and throws SreException in two places. The first is in LocateForModelType when no model type is supplied. The second is on the view-locator failure path, which traces the error, clears _currentViewLocatorSearch and then throws. Both throws pass EnumErrorCode.Unknown. The exception library is moving to SyleliaExceptions / SyleliaException, and other callers across the solution are being switched the same way, so this file has to follow or the build breaks.

I am swapping only the using directive and the type name at the two throw sites. The message strings, the Trace.WriteLine calls, the reset of _currentViewLocatorSearch and the error codes stay exactly as they are. I considered a type alias so the old name still resolves, but that would leave the old name alive in the code, and the point here is to drop it. I should still search the file and project for any remaining Sre references, such as catch clauses or SreAppExtendedExceptionInfo. A test should confirm that a missing model type still throws the renamed exception with EnumErrorCode.Unknown.